The GUI scripts hard-code the 1280×720 reference resolution in every full-screen DrawTexture call, for example the start menu backgrounds and the intro image and overlay. Each script already holds that reference size, so the copied literals can drift from it. Full-screen GUI rectangles should follow the script's reference size so the layout stays consistent if it changes.

In the start screen's OnGUI, the menu base and the load3dgui overlay are drawn into a literal 1280×720 rect. The intro images and introOverlay are drawn the same way. The script already uses native_width and native_height for its reference resolution, probably to build the scaling matrix. The literals repeat those values instead of using them. If someone changes the native size, the backgrounds and overlays would no longer cover the scaled canvas. I'll pass native_width and native_height to these four DrawTexture calls. I'm leaving the button and label positions such as 521,528 and 240,570 as they are. Converting all layout to proportions would be a larger redesign than this cleanup calls for.

The same literal appears in scrMainGUI (guiBase, pauseImage) and in scrEnd (gameOverBase, end3dgui, and the full-width score labels), so those need the same replacement to stay consistent. I should confirm that the fields are float or int in each script so Rect accepts them. At the current 1280×720 values a test should find nothing changed visually. The useful check is to change native_width and native_height and confirm the start menu and intro textures still fill the scaled screen.